The cake-cream interaction widget in the P_001 premium step still starts and stops its rotation coroutine through the old `SCENE` accessor. Other interaction steps now reach the scene coroutine host through `ILRSTunnel.CurrentScene`. This widget should do the same, so that it builds against the current runtime API and its rotation still starts on press, stops on finish and stops on dispose.

Right now the widget calls `SCENE.Coroutine.Add(SCENE, DoRotate())` when a press begins and no `_rotateCorID` is set. It calls `SCENE.Coroutine.Remove(_rotateCorID)` in two places: in FinishCream, where the id is cleared so a later press can start a new rotation, and on dispose, after killing `_startTween`. The sibling interaction step already goes through `ILRSTunnel.CurrentScene.Coroutine` instead of a bare `CurrentScene`, and the shared helpers in ChineseCharacterUtility are being moved. So the `SCENE` route is probably no longer the supported one, and this file has to follow. I route all three call sites through `ILRSTunnel.CurrentScene` and pass that scene as the owner of the coroutine, the same way the old call passed `SCENE`. I do not switch to the sibling's `RefSObject`, because that would change which object's lifetime ends the coroutine.

I also add `using static` imports for `ILRSCoroutine` and `XPI.Aud`. Other code in the file may now rely on them, which is worth a check when it compiles. The behaviour should stay the same. A test should check that pressing starts exactly one rotation, that FinishCream stops it and lets a second press restart it, and that dispose stops any running rotation.